In the sub-quest region selection window, the down-right scroll arrow behaves inconsistently. It shows correctly the first time the list is filled, but after a later refresh with the same number of open towns it can vanish. Its visibility should depend only on the number of open towns.

Right now the refresh saves `initialSlotCount` from `SlotObject.Count` before cloning slots for the shortfall. The arrow is then shown when `openTowns.Count - initialSlotCount > 4`. The clones are added to `SlotObject`, so the pool probably persists and grows across refreshes. On a first refresh with one pooled slot and 6 towns, the result is 5 and the arrow shows. On a second refresh with the same 6 towns, the pool already holds 6 slots, the result is 0, and the arrow hides. The condition measures pool history, not list length.

One option is to read `SlotObject.Count` after the cloning loop. That does not work: after the loop the pool covers every town, so the difference is never positive. I'll compare against the single template slot, `openTowns.Count - 1 > 4`, so more than 5 towns shows the arrow, and drop the now-unused variable. This assumes there is exactly one template slot, which is worth confirming in the prefab. A test should refresh twice with 6 towns and expect the arrow both times, and expect it hidden with 5 towns. `ArrowRootLeftUp` is still always hidden.